Cloning one of the typed array wrappers, such as ClockArray, gives a second wrapper over the very same backing array. A SetValue or Clear through the clone therefore changes the original. Clone should give an independent array whose elements can be changed without affecting the source, the same across every wrapper type.

Today ClockArray.Clone returns MemberwiseClone, so the new wrapper's _array field points at the same Clock[] as the original. Writes through either wrapper show in both until one of them calls Resize, which replaces only that wrapper's field. The doc comment even documents this quirk. Callers expect Clone to mean a separate collection, and the sharing that stops only at a Resize is surprising. I could keep MemberwiseClone and then reassign _array on the clone. Building a fresh wrapper from the array's own Clone is simpler, though, and relies on a constructor that takes the element array, which these wrappers probably already have. _array may be null, so I use _array?.Clone(), which should yield a wrapper holding null. That constructor still needs a look to confirm it accepts null.

The elements stay shared, because copying Clock objects deeply is not wanted. The summary comment needs rewriting to say so. The same fix applies to every sibling wrapper, including Point3DArray, ControlArray and ListViewItemArray, and the rest should be checked too. ControlArray's Clone is declared new, so it presumably hides a base Clone, and its override behaviour still needs a look. A test should clone a populated wrapper, set an element through the clone, and assert the original is unchanged while the unmodified slots still refer to the same instances. It should also clone an empty or null-backed wrapper.